The battle flow reads a stage reply under names that the stage data doesn't answer to yet: the wave list, the first wave's units, a way to redo the current-wave step, and the helper player (助っ人) the reply may name. The stage data should expose all of these, so the battle can start and report its helper.

Today the stage data holds Waves and FirstWaveUnits, and RefreshCurrentWave sets CurrentWaveIndex from Waves.Count. Nothing reads a helper out of the reply. The callers expect other member names: EFBBIPJBHPD, MFMKHNGIGBL and ListUpdate. I'd rather add thin aliases over the existing storage than rename or copy it. That way each list has one backing field, and existing users of Waves and FirstWaveUnits keep working. ListUpdate just calls RefreshCurrentWave, so it shares that method's behaviour on an empty wave list. The PvP reply class derives from this one, so it picks up everything too.

For the helper, I'll add a small nested reader that pulls "userID" as a uint. A User property builds it from "helpUserData" only when HasDataKey finds that key, and returns null otherwise. Callers must therefore null-check, and the data probably maps into the player model's PlayerId. Each access builds a fresh reader, which is cheap, but callers shouldn't rely on getting the same instance back.

Tests should cover a few things. With helpUserData present, PlayerId should match userID. Without it, User should be null. The aliases should return the very same lists as Waves and FirstWaveUnits.